The script runner that reads the SyncManager.mylist and SyncManager.the.rest files is harder to read than it needs to be. A local variable named `Path` hides the framework's `Path` class, so every path join has to be fully qualified. String literals are wrapped in extra parentheses. Some methods copy their argument into a pointless second variable, and one uses the cryptic name `attb`. The code should read cleanly and follow normal naming conventions. How scripts are located, parsed and executed must stay exactly the same. A similar tidy-up is going on elsewhere in the codebase.

Today `ReadScriptLines` and `ScriptExists` both declare a local string called `Path`. Because that name is the same as `System.IO.Path`, the calls to Combine have to be written as `System.IO.Path.Combine`. Otherwise the compiler would resolve `Path` to the string. The local also breaks the usual lower-case convention for locals. Throughout the file, string literals passed to `StartsWith` and the `case` labels in the attribute switch sit in redundant parentheses, such as `StartsWith(("MKDIR"))`. Each of `ExecuteDirectoryCommand`, `ExecuteCopyCommand` and `ExecuteAttribCommand` begins with `string command = line;` and then only ever uses `command` as a synonym. In the attribute handler, the token array is called `attb`, while the directory and copy handlers already call theirs `tokens`.

None of this is a functional defect. It is noise that slows reading and invites mistakes, for example someone later writing `Path.Combine` inside those methods and getting a compile error. So the goal is a purely mechanical cleanup. I rename the local to `path`, which frees `Path` to refer to the framework class, so the joins can use the short form. I drop the redundant parentheses, remove the `command` aliases and use `line` directly, and rename `attb` to `tokens` to match the sibling methods. File.Exists and StreamReader are already used unqualified here, so System.IO is in scope and the short `Path.Combine` will bind to the class.

I considered going further, for example pulling the duplicated switch from `ReadScriptLines` and `ScriptExists` into one helper that maps a `ScriptKind` to a file path. The same goes for computing `ToUpper()` once per line instead of once per comparison. Those are reasonable, but they restructure logic. I want this pass to be obviously behaviour-preserving, so a reviewer can verify it by eye. Other issues the comments point out, such as the reader not being closed when reading throws, deserve their own focused change rather than being mixed into a rename.

The places that need care are the references. In each handler where I remove `command`, every remaining use must become `line`. In `ExecuteDirectoryCommand`, I need to check how `data` is derived after the split so nothing still points at the removed name. In `ExecuteAttribCommand`, all indexed accesses, `GetUpperBound(0)`, and the `Remove(0, ...Length)` call move to `tokens`. The switch in `ReadScriptLines` has no default branch, so an unexpected kind leaves `path` as the empty string and `File.Exists` returns false, giving an empty list. The rename keeps that path identical. C# is case-sensitive, so `path` and `Path` no longer collide.

The same spirit applies in the update class. There, `((IUpdate)this).FullPath` and `((IUpdate)this).Version` become plain `FullPath` and `Version`. I'll keep the two cleanups consistent, but nothing in this file depends on that one.

Tests should pin down that behaviour is unchanged. `ScriptExists` should return true or false for each kind according to whether the matching file exists in the base directory. `ReadScriptLines` should skip lines starting with an apostrophe or with DEL in any case, and return the rest in order. The '@' character should be replaced by the drive's first letter. Lines should be dispatched by prefix to the directory, copy and attribute handlers. An ATTRIB line with +R and +H should set ReadOnly and Hidden on an existing target. If these pass both before and after, the refactor is sound.